RiempiDalConf in CLE__MENU still reports every failure as SOLNONEXException, while the rest of the code around it now throws NTSException. Callers that catch the shared exception type miss failures from this method. It should surface its errors the same way its neighbours do.

Right now RiempiDalConf wraps almost everything in one Try. Any failure outside the script-file block, including a repeated or null server name when the key is set, goes through CLN__STD.GestError and is rethrown as SOLNONEXException. The summary comment says the method never actually returns False and that failures only come out as that exception. The nearby CLE__MENU methods (Start, the module-count routine and others) now throw NTSException and raise NTSEventArgs. That leaves this method as the odd one out, so a caller catching NTSException would let its errors pass through.

The fix is narrow. I swap the thrown type in the Catch for NTSException and keep the same GestError arguments so the message does not change. I also update the summary and the inline comment so they name the new type. I don't want to restructure the error handling or start returning False, because the documented contract is that errors come out as an exception. I should search the project for any remaining SOLNONEXException throws, or catches that expect it from this method, since those probably need the same treatment. A test should force a failure, such as a duplicate server name, and check that NTSException is thrown carrying the GestError text.